The instant upgrade controller has small bits of clutter: a cast that probably does nothing and a temporary variable used only once. Tidy them up like the similar cleanup in the other scripts, so the code reads more plainly. Upgrade prices and logged analytics must stay exactly the same.

When an upgrade is logged, the "To Level" parameter is built as myTank.Level cast to int, plus deltaLevel. The cast binds only to myTank.Level, not to the sum. If Level is already an int, the cast is noise and can go. I still need to check Level's declared type. The dictionary holds object values, so if Level were a float or an enum, dropping the cast would change both the boxed type and the value passed to FabricTrackEvent.SendLogEventCustom.

In the price calculation, each loop step stores Math.Pow(1.3d, (fromLevel - 1) + i) * originNum in a local and then adds it to sum. Adding the expression to sum directly keeps the arithmetic and its order the same. Afterwards, rounding with MidpointRounding.AwayFromZero and dividing by 17 are untouched. The loop also suggests replacing it with a closed-form geometric series. I'm not doing that, because floating-point results could drift and flip a midpoint rounding, which would change prices.

A test should confirm that price stays the same for several fromLevel and numLevelUp pairs, including numLevelUp of zero. It should also confirm that the logged "To Level" keeps the same value and runtime type.